The routine in claDatumBusi that deletes the upper-level units flushes its batched SQL through ChangTabl_every. That call should go through ChangeTable instead, so the batch flushes use the same table-change entry point as the rest of the refactored dllLihe_cj code.

Right now the loop in claDatumBusi builds SQL commands and parameters into arrSqlComm and arrPara. Once nSqlCount reaches nConutLimit, and once more after the loop for whatever is left over, it sends them through ChangTabl_every. It passes oWj8RowV and the operation detail dllLihe_cj.Enums.DatumOperDetail.删除上层单位以上各级单位. Any non-empty result string is appended to cResults with a newline.

Other files are being moved from dllEvrerel_cj to dllLihe_cj, so the helper name in this spot should match ChangeTable. I only rename the callee at both flush points. The arguments, the batching threshold and the result accumulation stay exactly as they are. That is smaller than folding the two flushes into one helper.

I still need to confirm that ChangeTable has the same signature and return type. I also need to check that ChangTabl_every has no other callers before it goes away, probably with a project-wide search.

A test should delete a unit whose batch count is above nConutLimit. It should check that both the mid-loop flush and the final flush run, and that their messages end up in cResults.